Saving the window-to-window-set links can lose data. The save first deletes every row in WindowsToWindowSets and then inserts the current links. If the insert fails partway, the table is left empty or only partly filled, and the user's existing links are gone. A save that fails should leave the table exactly as it was and report failure, not throw.

Right now the method opens a connection with GetOpenBrandPPConnection and runs "delete from WindowsToWindowSets" on its own. It then builds a SqlDataAdapter over a "where 1=0" select and calls da.Update to insert the new rows. Each statement commits as it runs, so an exception between the delete and the end of the update leaves the table wiped. Any exception also escapes the method, even though it returns a bool that callers can check. The delete has to stay unconditional, because that is how clearing every link gets saved. What I need is for the delete and the inserts to succeed or fail together.

I'll begin a SqlTransaction on the connection and pass it to both SqlCommand constructors. The adapter's select command then carries the transaction, and the commands the command builder generates from it probably take it too; I should confirm that. I commit after da.Update. On any failure I roll back, swallowing rollback errors, and return false. An outer catch handles failures to get the connection or begin the transaction and also returns false. A test should force the insert to fail and check that the earlier rows are still there and the method returns false.